When saving an image, the format written does not match the file type picked in the save dialog. Every choice seems to be off by one, so the saved file holds a different format from the one its type entry names. This happens in all three save paths. Each dialog entry should produce its own format: PNG, BMP, JPEG, GIF and TIFF. Users who pick a type expect a file in that format, and mismatched files can fail to open or lose quality.

In all three save handlers, the encoder comes from dlg.FilterIndex and not from the extension of the typed file name. Right now index 1 maps to BmpBitmapEncoder, 2 to Jpeg, 3 to Gif and 4 to Tiff, and anything else falls through to PngBitmapEncoder. FilterIndex is 1-based. The filter string probably lists PNG first, followed by BMP, JPEG, GIF and TIFF, so every type gets the encoder of its neighbour. I should confirm that order in each dialog's Filter before changing anything. The fix is to shift the mapping to 2 for BMP, 3 for JPEG, 4 for GIF and 5 for TIFF. PNG stays in the else branch, so index 1 now lands there.

I am keeping the FilterIndex-driven design, as the existing comment says, and not switching to the extension. A user who types "foo.jpg" while PNG is selected would get different behaviour from before, and that change is not what this fix is about. The same chain appears three times. Moving it into one helper would be tidier, but I am only correcting the three copies in place, and they must stay identical. Each dialog's Filter string also needs a look, in case one handler uses a different order.

On edge cases, any index outside 2 to 5, including 0 or something unexpected, still produces PNG. That is a reasonable default. A test should select each filter index, 1 through 5, in each of the three save paths. It should then check that the written file really is PNG, BMP, JPEG, GIF or TIFF in turn, for example by reading the decoder type or the file's header bytes.